When makeup days are saved, the existing makeup rows in the Holiday table are deleted immediately, before the rest of the save has run. If the save fails or stops partway, those makeup days are lost. The delete and re-insert should apply together, or not at all.

Right now, when chkFixMakupDay is checked, the code deletes the Holiday rows whose ModuleType is strMyModuleType plus "_Makeup" and whose Holiday_Date has length 4. When it is unchecked, it deletes the rows with length 8. It runs this straight away through op.ExecuteNoQuery. The loop after it re-inserts what dgvMakeupUNI holds, and those statements probably go into the SendCommand list to run later as one batch. So the delete is committed on its own, and any failure between the delete and the batch leaves the table missing those rows.

My fix is to add the delete to SendCommand in both branches instead of running it directly. It is queued before the loop, so it should still run ahead of the inserts. The branch condition and the length filter stay the same, so rows of the other kind are still left alone. I still need to check that SendCommand exists and is empty at this point, that nothing clears it before it runs, and whether the batch runs inside a transaction. A test should check two things. A failure while saving must leave the original makeup rows in place. A normal save must replace only the rows of the selected length.